Three things in the technician app's order screens need fixing or adding. On a Repair order, scanning a different module barcode and saving is not treated as a device change: the "forced reading" warning never appears, and the new module should be saved on the server. On a Read order, the module field should not accept typed text. The achievement ("Resumo") list shows each order's sensor reading in degrees, but it cannot be sorted by that reading. Technicians need the Sensor header to sort the list by temperature, and to flip between ascending and descending on each tap.

The save path in the order details view model decides whether the module changed by comparing LocalMeterId.Value with orderDetails.ModuleId. That comparison is used twice: once for the flashDeviceConfigInvalid guard, and once for the msgForcedReading dialog, which fires for TypeId 4 or for TypeId 3 when the module differs. The trouble is that SaveLocalStatus has already written the typed or scanned module into orderDetails before these checks run. So on a Repair the two values always match, and the dialog never shows. The device change goes through as if nothing had changed.

I don't want to reorder SaveLocalStatus, because other code probably relies on orderDetails holding the local edits. Instead I'll compare against what is stored. DataService.Orders_Get(orderDetails.OrderId) returns the saved order, and I fall back to orderDetails if nothing is there. I trim its ModuleId, since a stored id with padding would otherwise never compare equal. I use this saved value in both places. The reading half of the first condition stays on orderDetails.Reading as it is now.

For the achievement list, each row already carries the reading as Signal, Temperature and DotDecimal; -18.5 shows as 18, .5 and a minus sign. To sort, I need one comparable number: the sign times (Temperature * 10 + DotDecimal). Sorting by Temperature alone would mis-order negative values and ignore the decimal. I'll add a sensor column case next to the status and local cases in OrderByType, with its own ascending flag and command. OrderByType resets every flag to true on entry, so the new flag has to join that reset. Its static default is false, so the first tap passes true and sorts ascending, and the next tap sorts descending. The view still needs the Sensor header wired to the new command.

The module field on Read orders has to show as read-only and reject typing. That is probably a binding in the details page, and I still need to check where the field's enabled state is decided.

The tests currently build their own HttpClient login as tech1 inside the test class. A new alarm test needs to query the server as the supervisor, so I'll move that helper into Server as Api(path, body, user, password). The existing wrapper becomes a one-liner that passes the tech1 credentials, and the System.Net.Http import goes with it.

The tests should pin down several things:
- The 1001 row shows 18, .5 and minus.
- Tapping Sensor gives 1005,1003,1001,1002,1006, read from the location column of each row.
- A second tap gives exactly the reverse.
- Typing X9 into the module entry of a Read order leaves a read-only entry with M1001.
- On the order at 1002, scanning M4242 and pressing save raises the "Atenção" dialog with the forced-reading text. Continuing shows the saved toast and returns to the achievement list, and the server's OrdersList then reports order 5003 with Local.ModuleId M4242.

The last check proves the dialog path and the upload both run.